The roster's cues ConclaveHover, FastStep, MeleeImpact and Spawn play nothing: the sound bank has no sound for them. The flyers' hover loop, walkers' footsteps, melee hits and spawn warp-ins should sound like the bank's existing hover, step, blade-hit and warp cues, and the hover should loop.

Today ConclaveHover, FastStep, MeleeImpact and Spawn are their own members of the cue enum, sitting alphabetically among the others. The sound bank probably builds sounds only for the original cues, so these four render nothing and ConclaveHover is not treated as a loop. They mean the same thing as the existing Hover, Step, BladeHit and Warp. I could add synthesis branches for each, but that duplicates sounds and lets them drift apart. Making them enum aliases (ConclaveHover = Hover and so on) means every lookup already works, and a comment records why the names exist.

Aliasing has side effects I need to check. Any switch that names both an alias and its target will no longer compile. Enum.GetValues will return duplicates. ToString may print either name. Removing the four members also shifts the values of later members such as Fire and Temporal, so anything that stores cues as integers needs a look. The test should assert that ConclaveHover loops and that all four render non-empty sound.